WinBaseEntity instances that compare equal can produce different hash codes. Equals compares Path plus Param ignoring case, but the hash uses Name and case-sensitive Path. This breaks dictionaries, hash sets and duplicate detection. Equal entries must always hash the same.

Today GetHashCode XORs Name's hash with Path's ordinal, case-sensitive hash. The doc comment above it says Equals works on Path+Param ignoring case. Two entries with the same path in different casing, or with different names, are equal but hash differently. That breaks the hash contract, so hash-based collections can hold duplicates or miss lookups. Entries with the same path but different Param also share a hash more than they need to.

The fix is to hash exactly what Equals compares. I use StringComparer.OrdinalIgnoreCase.GetHashCode on Path + Param. Concatenating null strings gives an empty string, so nulls need no special check. I should confirm that Equals really uses OrdinalIgnoreCase on that same concatenation. If it uses a culture-aware comparison, the hash must match that instead. A test should check that entries differing only in Path casing or in Name hash equally, and that HashSet deduplicates them.